The report edit grid in frmReportEdit loads its "本期" and "上年同期" values as raw numbers, but users type text into those cells. We want every value in the grid to be text, so both kinds behave the same. Entries that are not numbers should still be reported only when the user clicks OK. The columns should also stretch with the dialog.

Right now frmReportEdit_Load fills each row with whatever Field(items[i, 1] + "_1") and "_2" return through GetValue on currentreportModels. Those are numeric values, so the cells start out holding numbers. Anything the user types arrives as a string. The validation in btnOK_Click, which already shows "“专利申请量合计”请填写整数" for bad input, then sees mixed types. The test also has to call ToString() just to compare the first cell with "0". I'll wrap both values in Convert.ToString so each cell holds a string from the start. Convert.ToString also turns a null into an empty string instead of throwing. The rule about non-numbers stays where it belongs, at confirm time, and I'll say so in the load method's summary comment.

The test should check that the cell value is exactly the string "0" with no conversion, and that "abc" still produces the integer message on OK. In the designer I'm switching the grid to AutoSizeColumnsMode.Fill, dropping the fixed widths, giving colName a FillWeight of 180, and changing StartPosition to CenterScreen.